The request handler checks whether the user is signed in separately inside individual operation branches. Any new operation added to the switch can easily miss that check. Every operation except sign-in and the activities listing should require a signed-in user, enforced in one place.

Right now the handler reads the op query value inside the switch. The "export"/"import" branch and the default branch each call sessionManager.IsUserAuthenticated() and throw HttpException 403 "Sign in first." "login" skips the check, and so does the branch between it and export, which is probably "activities". Because the check is repeated per branch, nothing stops someone from adding a new case label that forgets it. That gap is the need here.

I'll read op once and reject any request that isn't "login" or "activities" before the switch runs. Then I'll switch on that variable and drop the two per-branch checks. I prefer a single gate over keeping per-case checks, because anything not explicitly allowed is refused by default. A missing or null op is not in the allow-list, so it still gets the 403, just as the default branch gave before. If the middle case is something other than "activities", it now needs sign-in, and I should confirm that the other changed files agree. Tests should cover three things: login and activities work without a session, export, import and an unknown op return 403 without one, and they work once signed in.